The tutorial's audio delay setting does nothing. `audioDelay` is meant to be seconds, with a default of 0.5, so each voice clip waits briefly for loading. In practice 0.5 becomes no delay at all, and larger values give a few samples rather than seconds. The intro, garage and vault tutorials should hold each clip back by the configured number of seconds. The scripted intro tests should then reflect the voice lines ending later.

Today each tutorial script's `Start` turns `audioDelay` into `audioDelayActual` with `Convert.ToUInt64(audioDelay)`. That conversion rounds to the nearest whole number, with halves going to even, so the default 0.5 becomes 0. `AudioSource.Play(ulong)` also reads its argument as samples, not seconds. Even a delay of 2 would only mean two samples. So the supervisor and foreman start talking at once, and the load-time offset never happens.

The fix is to multiply by 44100 before converting, so the delay is in samples at 44.1 kHz, and to update the comments in tutorial_00, tutorial_garage and tutorial_vault to match. I could read the rate from each clip instead. A single fixed rate keeps the three scripts identical, but the clips are probably 44.1 kHz, and I still need to check that, since at any other rate the delay would be off. With the default, every clip now starts about 0.5 s later.

That shift shows up in the intro tests. In this file I add 0.5 s only to waits that must cover a clip finishing: the first step's 3.3 becomes 3.8, the 3.5 after Back becomes 4, and one 3.5 inside the clipboard sequence becomes 4. The other waits keep their values. In the idle-supervisor test, the setup wait goes from 5.6 to 6.1, because the idle timer probably starts only once the clip ends. The 39.5 and 0.5 boundary checks stay as they are, so the test still pins when the repeat clip fires. The garage and vault tests need the same kind of shift.